The JSON wrapper classes, such as the one for the SCSI adapter update spec, say their equality comes from the wrapped string. They are not declared as equatable to their base model type, though. Generic collections and comparers can therefore miss that behaviour. Wrappers should advertise typed equality against the model they stand in for.

VcenterVmHardwareAdapterScsiUpdateSpecJsonWrapper derives from VcenterVmHardwareAdapterScsiUpdateSpec and implements IJsonWrapper. Its doc comment says output and equality come from the raw string, and its typed Sharing member is unusable. Its type list does not include IEquatable<VcenterVmHardwareAdapterScsiUpdateSpec>. Code that is generic over the model can dispatch through that interface, for example EqualityComparer<T>.Default for a HashSet or a lookup. If the base model probably implements IEquatable itself, such code would reach the base's typed Equals. That compares typed fields the wrapper cannot supply, so it never reaches the string-based comparison. Declaring the interface on the wrapper gives it its own interface mapping.

I am applying the same declaration to every JSON wrapper, keyed on its own base model type, so they all behave alike. I still need to check that this class has a public Equals taking the base type, or the declaration will not compile. I also need to check that IEquatable resolves here, through a System using or a fully qualified name as some of the other files use. A test should hold a wrapper as its base type and check that EqualityComparer.Default matches two wrappers with identical JSON and tells apart wrappers with different JSON. It should also cover comparing a wrapper against a plain model instance and against null.